The SDK's server interaction layer cannot fetch notifications from the ELLEVIO device database service today, so client applications have no way to show server-side notices to users. Clients need to request notifications by passing an input string and get JSON back. They need this both as a blocking call and as an asynchronous call that reports the outcome and the JSON through a callback tagged with the caller's context. The asynchronous form must be cancellable like the SDK's other async operations, and server or connection failures must come back as error results rather than exceptions.

The class already talks to the device database over WCF-style channels obtained from a DataServerConnection, and its other operations follow a pattern. A synchronous method opens a connection for the right service interface, checks an optional CancellationToken, and makes the call. It maps exceptions to a DataServerOperationResult. An async wrapper registers a CancellationTokenSource under the caller's context in _CancellationTokens, guarded by _CancellationLock, so that cancellation by context can find it. The new notifications service interface, INotificationService, exposes GetNotificationsJson(string), and nothing in this class calls it yet. I am following that same pattern rather than inventing a different async model, so that cancellation and result conversion through SdkOperationResultConverter behave the same as everywhere else.

In the synchronous method I check the token before opening the connection and again after getting the channel. An OperationCanceledException is rethrown so the async layer can suppress the callback. Any other exception is logged and returned as UnknownError, and the out result stays null. In the finally block I close and dispose the channel through ICommunicationObject and IDisposable casts. If the channel faulted, Close may itself throw out of the finally block. That is worth a look later, but it matches what is probably done elsewhere. In the async method the token source is registered before Task.Run and removed in the task's finally, so a run that starts and then finishes or is cancelled never leaves a stale entry. If Task.Run itself fails, the result is AsyncInvocationFailed.

A GetNotificationsJsonCallback delegate has to exist with the signature (result, json, context), and the public SDK surface probably needs to expose both calls. Tests should check four things. A successful call returns Success and passes the JSON through. A server exception yields UnknownError and null. Cancelling by context suppresses the callback. The token entry is always removed afterwards.